The usable-item effect classes take a constructor parameter spelled "addlnjuryIfInjured", with a lowercase "l" where a capital "I" belongs. The same spelling is used for the base class field. It looks like "addInjury" but isn't, which makes it easy to mistype. The name should read "addInjuryIfInjured" everywhere, consistently.

The abstract base DataUsableItemEffect stores a readonly bool _addlnjuryIfInjured. Its constructor fills it from a parameter of the same mistaken spelling. Later it branches on that field to add an injury to targets that are already injured. Every subclass forwards the misspelled parameter to the base constructor, including DataUIE_AddToOpinionUnilateral, AddToOpinion, AddToSkill, AddToState, Heal, GiveWater, SetFlag and TransformItems. In most fonts the "l" is indistinguishable from "I", so anyone typing the name by hand is likely to get a "name does not exist" error or confuse it with the other names. I'll rename the base field, the base parameter and the field's use in the check, plus every subclass parameter, in one sweep. Behaviour stays the same: the defaults stay false and the argument order is unchanged.

The main risk is call sites that use named arguments, such as addlnjuryIfInjured: true. Those would stop compiling. I need to search the project for the old spelling, probably in data-definition code, and update every match. The project compiling with no remaining occurrences of the old spelling is the real check. A test constructing an effect with the flag set could confirm it still reaches the injury branch.